In the loop that builds each lyric line in the TextTriangle motion, the local variable holding the new LineAnimator is named `go`, which reads like a GameObject and sits right beside `obj`, the actual GameObject. Rename it so the setup code is clear to read and maintain, with no change in behavior.

The loop creates a GameObject through NewGameObject into `obj`, adds a LineAnimator component, and keeps that component in a variable called `go`. It then calls Init with the line data and the atlas, sets the transform's local position from LINE_HEIGHT and the index, adds the component to `_lines`, and tracks the widest Width in `maxWidth`. The trouble is only the name: in Unity, `go` usually means a GameObject, so `go.transform` and `go.Width` make a reader think the GameObject is being handled when it is really the animator. That makes the later overflow scaling step, which depends on `maxWidth`, harder to follow.

I'll rename it to `line`, which matches what `_lines` holds. I keep `obj` as it is, because that name already fits a GameObject. Every use of the variable stays inside this loop body, so no other place needs editing. Since this is a pure rename, there is no new behavior for a test to check. The only thing to confirm is that the lines are still placed and `maxWidth` is computed exactly as before.